Bars on the max-stable-gain graph can only be placed correctly by first converting each bar's left and top edges into the graph's own convention, which centres an element on its X and spans Y up to Y + Height. That extra translation is easy to get wrong. Also, when the graph's axes change (X range, linear or logarithmic X, or the vertical axis data), elements inside nested item panels keep their old positions. The graph should accept a bar's left edge and top edge as given, and everything on it should be laid out again whenever an axis changes.

Today GraphControl places an element in two steps. ProcessWidthAndHeight turns Width and Height from graph units into pixels: the width spans X − Width/2 to X + Width/2, and the height spans Y to Y + Height. CalculateLayoutBounds then centres the element on X. Vertically it either centres the element on Y or, when a Height is set, takes the smaller pixel of Y and Y + Height as the top. A bar view model holds its left edge in X and its top edge in Y, with the height hanging below. So MaxStableGainBars needs MaxStableGainBarPlacementConverter to turn X into X + Width/2 and Y into Y − Height before binding. I want the graph to understand bars directly so the converter can go.

For the horizontal part I use the element's HorizontalAlignment as the signal. If it is Left and a graph Width is set, X is the left edge. The pixel width becomes ToPix(x + width) − ToPix(x), and the left of the layout rect is ToPix(x). Every other element keeps the centred behaviour. That matters because HorizontalAlignment defaults to Stretch, so markers and labels with no graph Width are unaffected. I prefer this to a new attached property because it reuses an existing, meaningful flag, and the XAML for the bars only has to set Left. That XAML, and the bindings that now go straight to X and Y instead of through the converter, still need a look.

For the vertical part I change the meaning of Height outright. Y becomes the top edge and the height reaches down to Y − Height, which is how the real-time bars supply it. The pixel height becomes the distance between ToPix(y) and ToPix(y − height), and the top is simply ToPix(y). This drops the old Math.Min, which tolerated either axis direction. The new code assumes a larger value maps to a smaller pixel, which fits an ordinary vertical axis. I still have to check every other user of the Height attached property. Anything relying on the old Y-to-Y+Height span would shift by its own height.

The second problem is stale placement. MinX, MaxX, IsXAxisLinear and YAxisData are all AffectsArrange. That re-arranges the graph, but a GraphItemsPanel nested inside one of its elements is laid out again only when its own size changes. An axis change that leaves its size alone leaves its children where they were. So all four properties get a changed callback. The callback invalidates the graph's measure, so the elements are sized again through ProcessWidthAndHeight. It then walks the visual tree, invalidating measure and arrange on each GraphItemsPanel it finds. The walk does not descend into a nested GraphControl, because an inner graph owns its own axes. The IsXAxisLinear callback must swap _xAxis first and then call the same handler, so the relayout uses the new axis.

A walk over the visual tree costs something on each axis change, but axis changes are rare compared with layout passes. When the template is not yet applied, the tree is empty and the walk does nothing.

Tests should pin down these cases:
- A left-aligned bar with Width set lands with its left edge at ToPix(x) and its pixel width spanning x to x + width.
- A centred element still straddles X.
- An element with Height set has its top at ToPix(y) and its pixel height covering y − height to y.
- An element with no Height stays centred on Y.
- After changing MinX or toggling IsXAxisLinear, a child of a nested items panel moves to the new pixel position.
- A panel inside an inner GraphControl is left for that graph to handle.